The simulated serial port's canned log entries and session ID still set their status fields with enum member names the locator data model no longer uses. Examples are BluetoothCommunicationMode.UNINITIALISED, CalibrationTestStatus.FAILED, DefaultUnits.UnitsInFeet and MaintenanceScheduler.NORMAL_SCHEDULE. As a result the simulation no longer lines up with the current enums, and it cannot produce realistic log data for testing the CSV export and logging path. The simulated entries should set each field to a valid value in the current enum vocabulary. Every other reading and the behaviour of the simulator should stay unchanged.

Each simulated log entry is filled with the same fixed readings. These include battery 9, depth 5.1, fault code "040" and fixed GPS coordinates. Per the comment, only UTCDateAndTime differs between entries. The enum-typed fields (BluetoothCommunicationMode, CalibrationTest, DepthDetectionTypeMode, DetectionFrequency, DetectionMode, Hazard, HealthCheck, OverloadProtection, SwingAlert, TriggerRelease, Unit) use member names that no longer match the enum definitions. The session ID's MaintenanceScheduler has the same problem. Those enums were probably renamed to match the locator's own status vocabulary.

For each field I pick the current member that is nearest to what the old value meant. FAILED becomes TEST_FAILED, PASS becomes TEST_PASSED, and UnitsInFeet becomes IMPERIAL. NOT_PROTECTED becomes OFF, and NO_ALERT becomes SWING_ALERT_ON_ALARM_OFF. Some fields have no one-to-one match, so I choose a plausible valid state instead. UNINITIALISED becomes BT_STREAM_OFF, NOT_DETECTED becomes LINE, FREQ_440 and SIGNAL_STRENGTH both become POWER, and MINOR becomes HAZARD_ZONE_ON_ALARM_OFF. The trigger-release value becomes OFF, and NORMAL_SCHEDULE becomes ON. I could add compatibility aliases to the enums, but that would keep two vocabularies alive. It is better to update the simulator to the one model. The numeric readings, fault code, coordinates and date handling stay as they are.

Some of these choices change what the data means, not just the name. One example is a hazard zone "on" where the old value was "minor". Anyone comparing simulated output against old expectations needs to know this. Any other simulation files, or tests that assert on these enum names, still need a look so they move to the same members. A test should build the simulated entries and check two things. First, each enum field holds the chosen member. Second, entries differ only by UTCDateAndTime. It should also check that the session ID reports MaintenanceScheduler.ON and keeps its fixed CalibrationDue and SessionDateAndTime values.